When the account's last-used server is not the last one in the player list, the server selection list shows only part of the account's players. Every player after the last-used server's entry is missing. This happens even though the server returned all of them. Players on those servers cannot pick their characters. The list should always contain every player the server sends, and the last-used server's player should still be preselected.

In StateLogin, the GetPlayersReply handler clears all_Players and reads LastServerId from PlayerPrefs. It then loops over the reply, adding each PlayerInfo to all_Players. When a player's sid matches the saved server id, it sets curLoginPlayer and breaks. That break is the cause: every entry after the match never reaches all_Players, so the change-server list comes out short. The existing comment even describes this as intended. Moving the selection out of the loop would also work, but the simplest fix keeps the loop and drops the break. To keep the first match winning, as the break did, I'll guard the assignment with curLoginPlayer == null. The fallback stays as it is: when nothing matches, the last player is still chosen. I'll update the comment so it describes the new behaviour.

For the test, the fake server answers 0x0012 with two players: level 5 on server 1 and level 3 on server 2. LastServerId is set to 1, so the match is the first entry. The test accepts the notice, waits for UILogin, and clicks ChangeServer. It then asserts that a second "LastItemTmp(Clone)#2" item appears, which fails while the loop still stops early.